When isochrones are built with the intersect option and the output is one overlay per point, the intersection result is lost. Each point gets its own overlay, but the shared area never reaches the map. Users who ask for the intersection should get it as a separate overlay next to the per-point ones.

In frmIsochrones, the output mode that gives each point and limit its own overlay loops over the points and limits. For each one it calls CopyIsosToNewOverlay from the temporary isoOverlay, named "Isochrone: point id:… limit:…", and then removes isoOverlay. Items whose Type$ is 'Intersection' are never copied out. They go away with the temporary overlay, so intersect:=True has no visible result in this mode.

The simplest fix follows the same pattern. After the loop and before RemoveOverlay, I set the "IsoFilter" property filter to Type$='Intersection' and copy those items into an overlay named "Isochrones: Intersection". I should check whether CopyIsosToNewOverlay behaves sensibly when no intersection items exist. The test runs two points, at (0,0) and (1000,1000), with limit 1. It should fix the overlay order (roads, points, the two per-point overlays, then the intersection) and check that the intersection overlay holds a single item whose Type$ is "Intersection".